When a shapefile contains a record whose shape is empty or null, cleaning it with the Clean Shapefile button should keep that record. The attribute row and its position should be kept, with the shape still empty. Today that behaviour is not pinned down, so a feature without geometry could be silently dropped or misaligned with its attributes.

I need to make sure the export path triggered by cmdCleanShapeFile keeps a feature whose geometry is empty instead of skipping it. If it is skipped, the DBF row count and the shape record count can diverge, or the "b" row disappears entirely. The safe expectation is one output record per input record: an empty geometry goes out as a null shape, and its attribute row stays in place. The cleaning logic probably filters or transforms geometries, and I still need to check whether it drops empties or fails on them.

The test builds a two-record shapefile with a unit Rectangle and Polygon.Empty and a single NAME character field holding "a" and "b". It opens the form, answers the save dialog with a fresh target path, and reads the result back. It then asserts that the rows come back as "a" then "b" and that the second geometry is still empty. Together these pin down both the count and the order.